Across the UI code, localized strings are read through a bare `Resources.X` reference. In the `DataViewPanel` context menus and in the other panels and windows, that name should resolve unambiguously to the core string resources. Then captions, tooltips and menu entries such as "Show header in 2 lines", "Auto width columns" and the selected-rows summary keep coming from the intended strings. This should hold even where another `Resources` is also reachable by name.

In `DataViewPanel`, the code that builds the customization items sets `Content` from `Resources.ShowHeaderIn2Lines`, `Resources.AutoWidthColumns` and `Resources.SummarySelectedRowsSum`, and `ToolTip` from `Resources.SummarySelectedRowsSum`. The bare `Resources` name depends on which namespace or project-level resources class wins in scope. If a second `Resources` becomes visible, for example a project's own My/Resources class or a newly imported namespace, these references could become ambiguous. They might also bind to a class that lacks these keys. The intended source is probably the `Core.Resources` class that holds the shared localized strings. My plan is to qualify every use as `Core.Resources.X`. That pins resolution without touching imports. Renaming a local class or adding an import alias would be the other options, but either could change what other code in the file resolves to.

The same pattern appears in `DataViewParametersDialogWindow`, `ErrorWindow`, `TreeViewPanel`, `AsReportViewer` and another partial of `DataViewPanel`, so I need to update all of them together. A leftover bare reference would keep failing or resolving wrongly. I still need to search the project for any remaining `Resources.` uses. The logic around these items stays the same: the check-glyph toggling from `ColHeadersShowIn2lines` and `IsAutoWidthMode`, and the `Tag` and handler wiring. The main check is that the project compiles. After that, a spot check should confirm that the menu captions display the expected localized text.